Some local names in the JSON parsing script are unclear: the foreach variable over the sorted game list is called `a`, and the UnityPlayer class handle in `IsAppInstalled` is called `up`. Rename them to descriptive names so the promo-selection and install-check code reads clearly, with behaviour left unchanged.

The loop sorts `listdata.listjsondata` by descending `prio`. It then walks the entries, skips any whose `id` is already installed, and takes the first remaining one's `id` and `pro_img` into `package_name` and `imageurl`. The loop variable `a` says nothing about what it holds. Each entry is a game being promoted, so I'll call it `game`. In `IsAppInstalled`, `up` holds the `com.unity3d.player.UnityPlayer` class used to fetch `currentActivity`, so `unityPlayer` is the obvious name. This is part of a wider naming cleanup, alongside `SetNumBer` becoming `SetNumber` and `iii` becoming `bonusseconds` in other scripts.

Both names are locals, so nothing outside their scope can refer to them. Only the uses inside the loop body and the `GetStatic` call need updating. There is no logic change, so no new test is needed. A quick build, plus a check that the same package still gets chosen on a device with some apps installed, confirms it.